When the registry has no value for a gesture action (three- or four-finger flicks in each direction, and three- or four-finger press), loading that gesture's settings leaves the action at -1 instead of the intended "no action" value of 0. The "Read registry error …" debug lines for these reads also never appear, so failed reads go unnoticed. On a clean machine every gesture action should load as 0, and a failed read should be logged. This matters because -1 is not a real action, and code that uses these values may treat it as one.

Each Get…ActionFromReg method, such as Get3FlicksActionFromReg, Get3PressActionFromReg and Get4FlickRightActionFromReg, stores the result of GetSettingFromReg in an int? and then relies on null handling. The action gets result ?? 0, and DbgOut.WriteLineIf(result == null, …) logs a read error. GetSettingFromReg returns a plain int and gives -1 when the read fails. That int converts to a non-null int?, so the ?? 0 fallback never runs and the error lines never print. A missing action value therefore lands in the field as -1. The comment in Get3FlicksActionFromReg already admits that a failed read arrives as -1 rather than null.

One option is to change GetSettingFromReg to return int?. I suspect other callers in this class test for -1 directly and would all need checking and rewriting, so I am leaving that method and its contract alone. Instead I will add a small private helper, GetNullableSettingFromReg, with the same three parameters. It calls GetSettingFromReg and turns -1 into null. The gesture readers then call the helper in place of the original, and all their existing null logic starts working with no other edits. A side effect is that a value really stored as -1 also reads as null. I accept that, because the current method cannot tell a stored -1 from a failed read anyway.

This applies to the action read and the enable read in every gesture method: 3Flicks, 3FlickUp/Down/Left/Right, 3Press, and the same set for four fingers. I will switch both reads in each method so the debug message for the enable value also starts firing. A few of these methods continue after the enable read, for example with the path handling that the press actions seem to have. That code still needs a look to confirm it does not compare the earlier result against -1.

For the enable flags the outcome does not change. The test is result != 0. With the old -1 that was true. With null, the lifted comparison null != 0 is also true, so a failed enable read still sets the flag, as before. I will reword the comment in Get3FlicksActionFromReg so it talks about null instead of -1 and no longer misleads. I am not changing how the enable flag is decided in this task.

The effects I want are narrow. On a failed read, action fields become 0 instead of -1, and the read-error debug lines appear. A successful read of any value other than -1 passes through unchanged.

A test should begin with the registry subtree deleted, then call several gesture readers, for example Get3FlicksActionFromReg, Get3PressActionFromReg and Get4FlickRightActionFromReg, and assert that n3FlicksAction, n3PressAction and n4FlickRightAction are all 0. That check fails today because they come back as -1. A round-trip test is also worth having. Setting n3PressAction to a nonzero value and reading it back on a fresh device should give that value and store Enable3Tap as 1. Setting the action back to 0 should read back as 0 and store Enable3Tap as 0. That test confirms the helper does not disturb values that are actually present.